This Documents control file doesn't compile after the namespace reorganisation. Its using block still names namespaces that no longer exist or have been moved, such as the Impera execution API and several AlriTia control sub-namespaces. The imports need to resolve against the current layout so the project builds again.

The file imports `Impera.API.Execution` and `QuariVia.Data.Structs`. It also imports several `AlriTia.Controls` sub-namespaces: `CataloguingFolders`, `DocumentMenu`, `Misc` and `SearchHandler`. The other files changing alongside this one show the same pattern. Impera and `ImperaCore` references are dropped. `DataEngine` now lives under `QuariVia`. Error reporting goes through a `Diagnostic` namespace instead of `QuameLia.Diagnostic`. Names like `SearchHandler` and `Generics` are probably now static classes rather than namespaces. So I remove the dead imports. I switch `SearchHandler` and `Generics` to `using static`, which is the form the sibling files use for `Generics`. I add `using Diagnostic` so the error-reporting calls still resolve.

I match what the other files do rather than fully qualifying each call site, so the change stays small and consistent. Any member that used to come from the dropped namespaces still needs a look. If the code body still uses such a type, it will fail to compile, and that is the real test here. A clean build of this file is the check, and no runtime behaviour should change.